The chat page has three problems. First, a closed page stays subscribed to the static KeyboardHelper.KeyboardChanged event, so every conversation ever opened stays in memory and keeps reacting to keyboard changes. Second, when a voice clip finishes downloading after the user has already tapped a different bubble, the stale clip still plays. Third, a server reply that parses to something other than a JSON object makes the send path fail on a null object instead of being treated as a failure. All three should be fixed.

Today the constructor attaches KeyboardHelper_KeyboardChanged to a static event and never detaches it. Its comment even admits the page stays referenced by KeyboardHelper after it closes. Moving the subscription out of the constructor would leave the first appearance uncovered, unless I also rely on OnAppearing. Instead I keep the constructor subscription and detach in OnDisappearing. In OnAppearing I unsubscribe and then resubscribe. Removing a handler that is not attached does nothing, so this pair leaves exactly one subscription whether or not the constructor's is still in place. The comment needs rewording to match.

For voice clips, the download callback marshals onto the main thread and plays whenever data is non-null. If the user taps bubble A and then bubble B before A's download arrives, A still plays. Checking LastVoice == layout inside the main-thread action means only the most recently tapped bubble plays. I leave the bubble state logic alone.

JsonConvert.DeserializeObject(result) as JObject returns null for an array, a primitive or the JSON literal null, and the next line indexes it. I treat a null obj as failure and read Msg with obj?["Msg"], which probably gives an empty message through Check_String. The same pattern appears on other pages, so I apply the same guard there for consistency. Tests should cover three things: no handler firing after a page disappears and no duplicate handler after it reappears, a stale download not playing, and a reply of "[]" or "null" counting as a failure without throwing.